The object conversion routine swallows every exception. It writes the error to the console and still returns a partly filled destination object. Callers therefore cannot tell a failed conversion from a good one. Two cases show this: a list with more elements than an Int16 ArraySize can hold, and a non-numeric string bound for an Int16 field. Such failures should reach the caller, while still being logged.

Right now the outer catch around the whole conversion prints the exception with System.Console.WriteLine and falls through to return dest. Any failure silently produces a half-populated object. Two comments in the body describe this behaviour. One covers Convert.ToInt16 overflowing on the ArraySize when the source Count is too large. The other covers Convert.ToInt16 throwing FormatException on text like "abc". One says the catch handles it and dest is still returned, and the other says the caller continues. That is the problem: the caller gets plausible-looking data with missing fields and no signal.

I'll keep the console logging and add a bare throw after it, so the original exception and stack trace propagate. I could wrap it in a custom exception or return null, but throw preserves the type (OverflowException, FormatException), which callers can catch specifically. Returning null would need a null check at every call site. The three comments must be updated to say "logged and passed on". Callers that relied on getting a partial object back probably need a look, since they will now see exceptions. Tests should check that an oversized list throws OverflowException and an unparseable string throws FormatException, instead of returning dest.